The test setup code carries readability noise: a redundant `.gameObject.transform` hop when disabling a dialog child, cryptic single-letter locals in other tests, and whitespace-only lines with trailing spaces. Tidy this so the test scaffolding is easier to read, with no change in behaviour.

In the start-scene setup, the dialog canvas is filled through `Inspector.Fill(dialogs)`, and its third child is then switched off. The call goes through `.gameObject.transform`. `Fill` appears to return the component it was given, here a `DialogCanvas`. On a component, `.transform` already gives the same Transform as `.gameObject.transform`, so the extra hop adds nothing. Dropping it keeps the same object, `GetChild(2)` still picks the same child, and `SetActive(false)` still runs on it. The only edge case is `Fill` returning something other than a Component, and I should confirm its signature before relying on this.

The same cleanup goes through the other tests. In the tutorial test I rename `_t` and `t` to `_assistant` and `assistant`. In the comic test I rename the loop variable `x` to `letter`. In two other tests I strip trailing spaces from blank lines. None of this changes behaviour, so I add no new test. The existing suites should simply pass unchanged.